The DDF parser classes still depend on the PrideTor type libraries. They pull `LanguageType` from `PrideTor.Type.Parameter`/`PrideTor.Type.Register`, and they use interface types from the project-file model. The parser should stand on the Product DescriptionFile library's own types, so it no longer needs those outside assemblies. The public parser methods that take a language should keep a language parameter that defaults to English, so existing callers that omit it behave the same. Callers that pass a language should pass it in the DescriptionFile library's terms.

Today this parser file imports `PrideTor.Type.Parameter` and `PrideTor.Type.Register`, and its methods take a `LanguageType` that probably resolves from there, defaulting to `LanguageType.EN`. Those methods are `GetParameterGroupList`, `GetAllParamofGroupContent`, `GetFFTP01AllParamofGroupContent` and `GetFFTP01UserDefineContent`. The same language value flows into the shared lookup code, where `FindMatchedContent` switches on EN and CHT to pick the matching cached DDF dictionary. The dependency on PrideTor is what I want gone. The DescriptionFile namespace, already imported here, has its own `LanguageType`, with members such as `EN_US` and `ZH_TW`.

I drop the two PrideTor usings and retype each language parameter. I qualify it as `DescriptionFile.LanguageType` rather than the bare name. Some other namespace reachable from here may still expose a `LanguageType`, and qualifying removes any chance of ambiguity or silently binding to the wrong enum. The default becomes `EN_US`, so callers that omit the argument still get English. The sibling parser file needs the same treatment across `GetCommunicationInfo`, `GetVersionNodeContent`, the xpath helpers and `FindMatchedContent`. There the switch cases move from EN/CHT to EN_US/ZH_TW. `PortItem` similarly swaps `ProjectFile.Latest.InterfaceType` for the DescriptionFile `InterfaceType`.

The main risk is mapping. The doc comments describe the language argument as 0 for English, 1 for Traditional and 2 for Simplified Chinese. If any caller casts integers or maps between the two enums, the numeric values in the DescriptionFile enum still need a look. It also remains to check whether a Simplified Chinese member exists and how the switch treats it. External callers that pass the old enum will stop compiling and must be updated. A test should confirm that the default call returns English content. It should also confirm that passing `ZH_TW` returns the Traditional Chinese content, the same results the old EN and CHT calls gave.